Two problems with angle entry and results. When an angle is typed in degrees, minutes and seconds with negative degrees, the minutes and seconds are counted as positive: -30° 30' 36'' comes out as about -29.49° when it should be -30.51°. Separately, results that fall exactly halfway at the set number of decimal places round to the even neighbour (2.5 shows as 2), which users do not expect. Negative angles should keep their sign throughout, and halfway values should round away from zero everywhere numbers are rounded.

In AngleConversionModel, Degrees() adds the parsed degrees, minutes/60 and seconds/3600 in one expression. With degrees of -30 the minutes and seconds pull the value toward zero, which is wrong: in DMS notation the sign belongs to the whole angle. I want the degrees to set the sign and the minutes and seconds to add to its magnitude. I will write the method as a block: the non-arc branch stays as it is, empty fields still give null, and otherwise I subtract the combined minute and second part when the degrees are negative. I use double.IsNegative, not a `< 0` test or Math.Sign, so that a typed "-0" probably keeps its sign and "-0° 30'" becomes -0.5. Empty degrees count as 0, so they stay positive. Negative minutes or seconds typed on their own are still taken as written.

The rounding issue is Math.Round's default to-even rule at midpoints. I will pass MidpointRounding.AwayFromZero in the arc output's seconds rounding here. The same call sits in AppSettings.Format, in the soil page's Round helper and in MicrowaveTestModel, so I will change all of them together. That keeps results consistent across the app.

The formulary test should swap to DMS input, type Grad -30, Sek 36 and then Min 30, and expect "Ergebnis: -30,51 °". This pins down that the minutes and seconds take the sign of the degrees, for the order the fields are filled in here.